Some test methods in this test class carry leftover ordering prefixes such as "J04_", "J06_", "J20_" and "J21_" in front of their descriptive names. The prefixes add nothing, do not match the naming of the other tests, and make the test list harder to read and search. The tests should keep their descriptive names without the prefixes.

Four xUnit [Fact] methods in this class start with a letter-and-number tag: J04_SecurityPrefs_KeepValuesAsCiphertextThatSurvivesARestart, J06_Sound_EffectsTakeFreeChannelsMusicLoopsOnItsOwnSource, J20_EncryptedTables_WriteUnderResourcesAndReadBack and J21_Config_ChangeLanguagePicksTheFirstEntryWithThatKey. xUnit does not promise to run facts in name order unless the project sets up a custom orderer, so the tags probably give no real order. They look like tracking labels. I drop the tag and keep the rest of each name as it is, because the remaining part already says what the test checks. Test bodies stay the same.

Before renaming, I need to search the project for anything that points to these methods by their full name. That includes test filters in build scripts, trait or skip lists, or a custom ordering attribute that sorts by name. Any such reference must change along with the rename. Other test files that use the same prefix style probably get the same cleanup, so the naming matches across the suite. I add no new test. The existing assertions still cover the behaviour, and the check is that the renamed facts are found and pass as before.